After a first win on a level, the results screen shows the extra-bonus offer. Pressing Back there should close that offer and leave the player on the results in the play scene. It apparently does something else, probably the default back action that leaves the level. Back should dismiss the offer first, as players expect.

In the level manager, EndLevel resets backPress to DefaultBack as its very last step, after both the won and the lost branches have run. I suspect the won path, or the stats UI it starts, installs a back handler that closes the extra-bonus offer. The trailing reset would then overwrite that handler, so Back falls through to the default behaviour. Rather than adding a special case for the offer, I want to move the DefaultBack assignment to before the won/lost branch. That makes it a baseline that anything set up later, such as the offer's close handler, can override. I still need to check that the lost path does not rely on the reset coming afterwards.

For the test in PlayTests, I start fresh with two levels and mark level 1 won. From the menu I load Level_2, steer to 3.7 and hold touch. Then I wait up to 70 seconds for levelWinExtraBonus to become active and click BackBtn. The test must confirm that the offer is no longer active and that the active scene is still ScenesPlay.Name. I also drop the stale "issue 10" marker comment above the existing theory.